Background particles attached to anchor points do not end up at the anchor's world scale. The sync step divides by the particle's own current world scale, so the result depends on whatever scale the particle already has and changes from update to update. The particle's world scale should track the anchor's lossy scale times its local scale, reliably every update.

In the loop over subParticles, I copy the anchor's rotation, then compute a new local scale by taking the anchor's lossyScale and multiplying each axis by the anchor's localScale divided by the particle's own transform.lossyScale. That lossyScale already includes the particle's current localScale, which is the value being rewritten. So the result feeds back on itself: when the particle's world scale differs from the target, the next update moves it the wrong way or swings it back and forth instead of settling. What I actually need to divide out is the scale the particle inherits, which is the parent's lossyScale.

I take the particle's transform.parent and use its lossyScale, or Vector3.one when there is no parent, since a root object's local scale equals its world scale. A zero component in the parent's scale still gives infinity, and I update the comment to say that. A test should check that a parented particle reaches the target world scale, stays there on repeated updates, and that an unparented one works.